The slicer controller for linear cuts reads awkwardly. Its conditions are wrapped in redundant parentheses, such as a boolean field inside double parentheses or a release check nested in five layers. Its void methods also end with bare `return` statements that do nothing. This makes simple logic look complicated and hides what the drag-and-release handling really checks. The file should be tidied so each condition reads plainly and the methods end naturally. Behaviour must not change: drawing during a drag, one slice per release, and applying force to sliced rigidbodies all stay as they are.

The controller draws the slicer line in OnRenderObject only when drawSlicer is set and mouseDown is true. It uses a line width of half of lineWidth and a 0.5 square at each endpoint. In LateUpdate it detects a release as mouseDown still being set while Input.GetMouseButton(0) is false. It then clears the flag, slices if the selected level map allows it, and records the pair in linearEvents. LinearSlice applies a force along the slice angle at every collision point for each rigidbody it finds. All of this is correct. The problem is only noise: conditions like `(((mouseDown) && (!(Input.GetMouseButton(0)))))`, `if ((rb))`, and `!(drawSlicer)`, plus a trailing `return;` at the end of three void methods.

I'll strip the extra parentheses and drop the trailing returns, and leave the early `return` in OnRenderObject, because it is a real guard. I'm not restructuring the logic at the same time. For example, I could fold the drawSlicer guard into the mouseDown check or invert the release test. That would make this harder to review as a pure cleanup. The grouping in `mouseDown && !Input.GetMouseButton(0)` keeps the same meaning, because `!` binds tighter than `&&`. `if (rb)` still relies on Unity's implicit bool conversion on the object, exactly as before. The argument `lineWidth * 0.5f` evaluates identically without its wrapping parentheses.

Nothing else has to change, since no signatures or members move. To confirm, I'd check three things through a play-mode test or a manual drag. A single press-drag-release should produce exactly one LinearSlice call and one linearEvents entry. No slice should happen when CanSlice is false. No line should render when drawSlicer is off.